The target editor has several bugs. In read-only mode the delete-hole button and the colour combo are enabled, and in edit mode they are disabled. After switching to metric, the standard-deviation and widest-spread fields still show imperial units. Typing new X or Y coordinates for a shot moves the hole but leaves the group size and widest spread stale. If every shot is unticked, the group centre becomes not-a-number. Changing the target image repeatedly also leaks bitmaps. Users need controls that match the mode and figures that stay correct.

The read-only toggle sets btnDeleteHole.Enabled and mColorCombo.Enabled straight from bReadOnly. That is inverted: it has to be the negation. In the metric switch, mTemp, mGroup and mVelocity receive SetIsMetric, but mStdDev and mWidest never do. I add the same call for both. The ReorderListView and SetToolTips calls after it stay unchanged. A test should switch to metric and expect mWidest as a string in centimetres, then switch back inside a finally so later asserts are unaffected.

In the coordinate edit handlers, the X or Y handler updates the shot, rewrites the list subitem and invalidates the panel. It never recalculates the statistics. Calling CalcAvGroupSize and CalcWidestSpread there keeps them current. I prefer that to recalculating lazily in the paint handler, which would run on every redraw. A test can type a new X into edMShotX and check mWidest.GetValue() before deleting the hole.

The group-centre routine sums only ticked shots and then divides by N. With none ticked, it divides zero by zero. I return early when N is 0, so grpCenterX and grpCenterY keep the 0 they were reset to, as with no shots at all. That assumes they are zeroed before the loop, which I should confirm. Anything computed after the division in that routine is also skipped when N is 0, and that still needs a look. A test unticks both shots and reads grpCenterX as 0.

objBitmap is replaced in three places: SetData, UpdateImage and the rename path. Each one assigns a new Bitmap and drops the old one without disposing it, so its GDI handle and file lock linger. Disposing the previous bitmap before each reassignment fixes that. I still need to check that nothing else holds a reference to the old bitmap, such as a PictureBox or a paint in progress.